Level setup looks up theme entries by names that say nothing about what they control. Here the entry called "minSize" is really the model set index, and "maxSize" is the material set index. The same kind of mismatch runs through lantern spin, impact sparks, points colors and shadow color in other scripts. Anyone tuning a theme has to guess what each field does. Theme settings should be read by names that describe what they drive, and behaviour should stay unchanged.

Right now `LevelBuilder` fetches the current theme with `gameController.ThemeList[gameController.LevelIndex]` and reads properties from it by string through `UnityRuntimeServices.GetProperty`. It passes "minSize" to `LoadPrefabs`, and then passes "minSize" and "maxSize" to `LoadMaterials`. Those names suggest a size range, but the values are actually used as a model set index and a material set index. The theme fields are being renamed to descriptive names: "modelSet" and "materialSet" here, and also "impactSparks", "spinLanternsAboutY", "pointsColor", "lightColor", "shadowColor" and others elsewhere. Every string lookup therefore has to change in the same step. The lookup is by name at runtime, so nothing fails at compile time. A stale string would only show up as a runtime failure when the property is fetched, or as a bad unbox.

I'm keeping the dynamic `GetProperty` calls and only changing the strings. Switching to typed access would be a bigger change. That would need a look at what type `ThemeList` holds, and it isn't needed for a rename. The argument order matters. `LoadPrefabs` takes the model set. `LoadMaterials` takes the model set first and the material set second, the same way `BrickModelController` and `BrickBehaviour.LoadClip` take them.

Other places also need updating: `BrickBehaviour`, `BrickModelController`, `LanternFlicker`, `DecorSpawner` and `ShadowVertexOffsetter`. I should also search the project, including the theme definition itself and any scene or prefab data, for leftover old names such as "minSize" or "showBorder". One thing to watch: "shadowColor" used to be a `DecorSpawner` key and now means the shadow tint in `ShadowVertexOffsetter`, so any leftover old use would quietly pick up the wrong color. A test should load each level index and check that the same prefabs and materials get chosen as before.